The launcher flow class, and the update process class next to it, spell out framework types with their full namespaces: Path from System.IO, Process from System.Diagnostics, Environment, and Encoding from System.Text. The same file already uses File, Directory and StringComparison by their short names, so the code is noisy and inconsistent, and it is harder to read than it needs to be. I want these references written the short way, matching the rest of the file, with no change at all to what the launcher does at run time.

Today LauncherFlow builds every file path with System.IO.Path.Combine: the missing-game message, the downloaded archive inside the update folder, the new launcher's executable when it is started, the game's working folder in StartGame, the write-test probe, the staged launcher and "Game/" executable checks, and the "PE Classic.ini" settings file. The two places that look up another process by id write System.Diagnostics.Process in both the declaration and the GetProcessById call. ReadSettings reads System.Environment.ProcessPath. The neighbouring update process class declares its _process field as System.Diagnostics.Process and calls System.Text.Encoding.UTF8 in Utf8. Nothing is broken. The long names are just noise next to File.Exists, Directory.CreateDirectory and StringComparison.Ordinal, which are already short.

The fix is to rely on namespace imports and write Path, Process, Environment and Encoding. File and Directory already resolve unqualified, so System.IO is probably imported already, either directly or through implicit usings, and the same goes for System, given StringComparison. Process and Encoding are different. I need to confirm that System.Diagnostics is in scope in LauncherFlow's file, and that System.Diagnostics and System.Text are in scope in the file holding the update process class in PEClassic.Update. Where they are not, I add the using directives. A more local alias per file would also work, but plain usings match how the file already treats System.IO, and an alias would add a second naming style.

The real risk is shadowing. If LauncherFlow, or any type in the PEClassic namespaces, had a member or nested type called Path, Process or Environment, the short name would bind to it instead, and the code would either fail to compile or quietly call the wrong thing. The full names may have been written out to avoid exactly that, so before I shorten anything I check three things. First, that no property or field in LauncherFlow is named Path; it has _install and GameProgram, but I want to be sure. Second, that nothing in PEClassic.Update declares a type called Process; UpdateProcess is a different name and does not clash. Third, that no project type is named Encoding or Environment. If a clash turns up, that one reference stays qualified.

The using declarations around the process objects, "using Process other" and "using Process process", keep their disposal. Only the type name gets shorter, and the Kill, HasExited and ProcessName.StartsWith("PE Classic") checks stay as they are. The collection expression in ReadSettings still puts the process path first, falling back to string.Empty, and then adds _passOn.

I am not renaming anything, reordering calls or touching messages and log text. Keeping the change to spelling means it can be reviewed at a glance, and any behaviour difference would point straight to a binding problem. I leave the other files in the project alone unless they sit in the same two classes' files.

The main check is that the build succeeds with no new ambiguity errors or warnings. The existing launcher tests should then pass unchanged: the missing-game message naming install plus "Game", the staged-file check returning the launcher name before "Game/…", settings read from "PE Classic.ini", and the process checks. If anything resolved to a different type, those tests are where it would show. No new test is needed, because the intended outcome is that nothing observable changes.